Turning a statement tree back into a construction value fails: the type names used to look up the runtime statement classes point to the old namespace, and the assignment type has the wrong name. The statements need to resolve to their real types again.

In ToValue, this statement builds a NewValue whose type comes from a string lookup through aServices.GetType. With a destination, it asks for "BranoMex.Prirara.Cirrus.AssignStatement". Without one, it wraps the source as "BranoMex.Prirara.Cirrus.BeginStatement". The statement classes live in the BranoMex.Prirara.Cirrus.Statements namespace, so those lookups probably return null. The cast to IType then hands a null type to NewValue. On top of that, the assignment class is named AssignmentStatement, not AssignStatement.

I am only correcting the strings, to the Statements-qualified AssignmentStatement and BeginStatement. I am not switching to typeof, because the lookup goes through the services layer on purpose. The same stale prefix is in Break, Continue, Exit, Raise, Repeat, If, For, ForIn, Locking, Case/CaseItem, Except/ExceptStatementItem, PlaceHolder, and in the block's LocalVariable and BeginStatement, so those change too.

A test should convert both the null-destination and non-null-destination forms. It should assert that the resolved type is not null and has the expected full name.